Several operation classes each carry their own private copy of the routine that escapes values before they go into an LDAP search filter. The copies differ slightly; one, for example, has no null or empty guard. I want a single escaping behaviour that every search shares, so that group names and other values always match literally, and so that a future fix lands in one place instead of many.

Right now this class has a private static EscapeLdapFilterValue. It walks the string once and maps backslash to \5c, asterisk to \2a, the two parentheses to \28 and \29, and NUL to \00. Every other character, including non-ASCII ones, is copied unchanged, and null or empty input comes back unchanged. Near-identical copies sit in at least four other operation files. The differences between them are cosmetic, with one exception: the copy in the ActiveDirectoryOperations partial has no IsNullOrEmpty check, so it would fail on null where the others return it. That drift is what I want to end. I am removing this copy instead of picking one to keep and routing the others to it, because a private member can't be reached from its siblings. While I'm here I am also dropping the usings in this file that nothing references any more, including System.DirectoryServices.ActiveDirectory.

Each call site in this class still needs a look, to confirm it resolves to the one remaining implementation and that no caller relies on the old private signature. That implementation has to keep the null and empty pass-through, so the copy that lacked it is not a model. A test should pin the exact mapping, for example "a*(b)\c" becoming "a\2a\28b\29\5cc". It should also check that a NUL character becomes \00, that null and empty come back unchanged, that ordinary and non-ASCII characters pass through untouched, and that each character is handled exactly once, so an input backslash is never escaped twice.